Importing an email list from a file named with an uppercase extension, such as CONTACTS.XML or List.Txt, does not work: the file is treated as neither XML nor text, and nothing gets imported. Extension detection should ignore letter case so these uploads import like their lowercase counterparts.

The import handler decides how to parse the upload by checking FuEmailImport.FileName with EndsWith(".xml") and then EndsWith(".txt"). With no comparison argument, that check is case-sensitive and culture-sensitive. A file saved as "Emails.XML" matches neither branch, so it falls through, and Count presumably stays 0. Windows users often produce uppercase or mixed-case extensions, so this comes up in practice. I'll pass StringComparison.OrdinalIgnoreCase to both checks. That makes the match case-insensitive and also avoids culture-dependent comparison.

I prefer this to lowercasing the file name first, or to pulling the extension out with Path.GetExtension, because it keeps each check to a single expression and creates no extra string. The XML parsing and the StreamReader text path stay exactly as they are. What happens after neither branch matches still needs a look, but it is outside this fix. A test should upload "a.XML", "a.Txt" and "a.xml" and confirm that each reaches the right parser, and that "a.csv" is still rejected as before.